Running the database check from the check form is unreliable in a few ways. On a project with no work items to check, the run fails before it finishes, when it should simply report zero found and complete each section. Go can also be clicked again while a run is still going, which starts an overlapping run. And the output claims "Done!", "Fixed!" or " Done." for items that were never saved, so a user may believe a repair happened when it did not. The report should be truthful, and a run should always reach its final "Done".

The Go handler runs three passes over the query results: cyclic child links, disguised orphans, and children consistency. Each pass sets the progress bar's Minimum to 1, its Maximum to wis.Count and its Value to 1. When the query returns nothing, Maximum becomes 0, which is below Value, and the ProgressBar probably rejects that, so the handler stops before printing anything past "0 found.". I will clamp Maximum with Math.Max(wis.Count, 1). With Minimum 1, Maximum 1 and Value 1 the bar stays valid, and the empty foreach simply falls through to each section's "Done". That is simpler than guarding every pass with a count check, and it keeps the three passes alike.

Each iteration ends with Application.DoEvents so the form repaints, and the comment there already admits that this also handles another click on Go, which re-enters the handler midway through a run. A flag checked at the top would work, but disabling m_Go at the start and enabling it again after the last "Done" is simpler. A disabled button also receives no click through DoEvents, and the user can see that a run is in progress. I will also reword the DoEvents comment so it no longer says Go can be clicked.

The output problems share one cause: the success text is written whether or not the save happened. In the cyclic pass, prevWI.Save() runs only when prevWI.IsValid(), yet "Done!" is printed after the if. I will move "Done!" inside that branch and, for an invalid item, print its Id with a message saying it cannot be saved and the fix is impossible. In the orphan pass and the consistency pass, the items are probably left unsaved in some branches above, so I will print "Fixed!" only when netWI.IsDirty is false and " Done." only when prevW2.IsDirty is false. An unsaved item stays dirty, which makes IsDirty the direct signal. I will add a short comment there too.

A test should build a server with a single item that has no links, show the form, perform a click on m_Go, and assert that m_Output ends with "0 found." followed by all three section headers, each followed by "Done". That pins both the clamped progress range and a run that ends cleanly.